The code that turns a backup record's whole-cent amount into a text cell is harder to read than it needs to be. The variable has an unclear name and there is an extra conversion. It should read plainly while the exported text stays exactly the same.

Today the amount is read with TryGetInt64 into a variable named a2. It is cast to decimal, divided by 100M and formatted as "0.00" with the invariant culture. If the value is not a number the kind check fails, and if it is fractional TryGetInt64 fails; either way the cell is left empty. The name a2 says nothing. The explicit cast does nothing, because dividing a long by a decimal literal already converts the long implicitly and gives a decimal result. I will name the value cents, which matches the comment, and drop the cast. The M suffix must stay, since without it the division would be integer division and would truncate. Because decimal holds every long exactly, no value changes.

The out variable is declared inside a local declaration, so its scope probably extends to the enclosing block. I need to check that no other local there is already called cents. A test should pin down four cases: 12345 gives "123.45", -500 gives "-5.00", a fractional value gives "", and a text amount gives "".